In the v1_0 basic test set, the categories check sits in a variable named categoriesCheckSilver even though it belongs to the Basic set. A comment has to explain the mismatch. Misleading local names like this confuse readers of the lint rule sets and should describe what the object actually is.

The v1_0 set builder creates a CategoriesCheck, points its Xpath2Check at "/sa:application/sa:categories" and adds it to result.Children. The local is called categoriesCheckSilver, and a comment warns that despite the name it is not Silver. The name is the problem. The comment only patches over it. I'll rename the variable to categoriesCheck and drop the comment, since the set it is added to already makes its membership clear. The XPath, the construction with Context and the order of children stay exactly as they are.

This is one of several renames of misleading locals across the lint tests, such as siteRootNodes for redirect mappings and onNodes for the id node. So I'll keep the edit purely cosmetic and not touch any behaviour. No new test is needed. The existing tests for the v1_0 set should still pass unchanged, showing that the same checks run in the same order.